The friendly match against a visited player and the event PvP win are only checked for reaching their result popups. Nothing confirms that the battle the screen played is the one behind the result: that the enemy team is actually all dead, and inside the colosseum's play time. The case where the visited player has no party is also untested. That match should be refused with the server's error and leave the player on the lobby's visit screen. Without these checks, a result that disagrees with the battle shown would go unnoticed.

Today FriendlyMatchAgainstAVisitedPlayer opens the friends screen, switches to the find-friend tab and visits the "Lv12 Rival" row. It taps doMatch and fights until any cUIFriendMatchPopupBase appears. Then it checks the loader object and the friend info that GlobalData holds: the rival's user number and its heroes. It never says which popup came up, so a loss or a draw would pass. It also never looks at the battle itself. The event PvP test is similar. It waits for cUIResultWinEventPVP and checks ranks and the enemy's name, so it trusts whatever the hidden simulation reported, not what the visible battle did.

I want both wins tied to the battle on screen. After the fight, the cBattleController's Core.EnemyTeam should be IsAllDead. cBattleTimer.ElapseTime should sit between 1 second and the "colosseum_play_time" constant. The lower bound of 1 catches a result that pops up with no battle run, and the upper bound catches a battle that only ended because time ran out. For the friendly match I also assert the popup is a cUIFriendMatchWinPopup and not just the base class. For these checks to mean anything, the battle UI has to be built for those modes. In the prefab setup, the event PvP and friend-match gauge objects get wired the way the colosseum's are, so their bars probably exist once the battle starts.

The refused case needs a player with no party. In PvpFixture I register a third account, "Loner", with one hero (No 9301, InfoNo 1002) placed in no party. I could add a party-less flag to Enemy, but Enemy also enters the colosseum and the event, and Loner must stay out of both. A plain Register with one hero added is simpler. I update the fixture's header comment to mention this third account. Loner should show in the find-friend list as "Lv1 Loner", which probably depends on how the server lists registered accounts and still needs a check.

Both friendly-match tests start the same way, so I pull the navigation into a Visit(row) helper. It taps doFriend, opens the find tab, sends doVisit to the matching row, waits for cLobbyVisitFriend and lets 30 frames pass. The existing test then keeps only the match and its assertions. The row text is the helper's parameter rather than a fixed name.

For the refusal, the server should answer the match request for a party-less player with a 403. The client should then show an error Popup whose content contains "(403)". The test waits for that Popup and checks the text. It presses OK, lets 60 frames run, and asserts the scene is still SceneLevel.LOBBY and the cLobbyVisitFriend screen is still there. That pins down that no battle scene started and the player wasn't thrown out of the visit. The server-side refusal and the client's handling of it are separate changes that still need a look.

Edge cases: ElapseTime has to be read while the battle controller still exists, so the asserts go right after the result popup is found, before any navigation away. Loner is added to the shared fixture, so other tests that count players or rows could be affected. The colosseum and event rankings should be unchanged, since Loner never enters them. The find-friend list ordering probably isn't an issue because rows are matched by name.